The shared HTTP helper that every outside web service call goes through is named MkpHttp. The name suggests it serves only marketplaces, but the Pegaso SOAP product call and the FedEx, Enviame and iEnvios quotes use it as well. Give it a name that covers any web service, and update every caller. Requests, headers, settings and error handling must stay exactly as they are today.

Today the Pegaso PRODUCTOS call builds its SOAP envelope, posts it through MkpHttp.Send with the ENDPOINT_PEGASO setting and the SOAPAction header, then reads the reply with MkpHttp.Text and looks for an Estatus element. The same helper handles the marketplace calls for Linio, Claro and Mercado Libre, and also the FedEx, Enviame and iEnvios quotes. The "Mkp" prefix fits only the marketplaces, so anyone reading the carrier or Pegaso code is misled about what the class is for.

I am renaming the class to WebServiceHttp and leaving its members alone: Send, Setting, Text, Error, Log and UpdateOrder keep their signatures, and each call site changes only the qualifier. I considered keeping a thin alias under the old name, but that would leave two names for one thing. Every file that uses the helper has to change together, including the helper's own file, or the build breaks. Nothing in behaviour should move. Setting keys, including the oddly spelled "ENPOINT _ENVIAME_APIKEY-COLOMBIA", stay exactly as they are. A clean build plus a search for leftover MkpHttp references is the main check. Beyond that, tests should confirm that the Pegaso request body and headers come out the same, and that a reply with no Estatus still raises the "Pegaso respondio" error.